The trends analysis class no longer compiles against the current shared code. Its calls that build a `Channel` from a value definition, unit prefix and values, the conversion delegate it hands to that step, and the histogram bookkeeping all fail to resolve or type-check after the surrounding helpers were reorganised. I want this file building again with exactly the same behaviour: the same channels, ids, aggregate settings, custom PMU and channel names, and histograms as before. Nothing should change for callers. Trend graphs, aggregate channels and Prony results must come out as they do today.

Right now the file builds channels in three places: the single-aggregate path, the multi-aggregate path that appends the type number and aggregate type to the channel id, and the generic transform that walks measurements and optionally attaches Prony median frequencies. Each calls `_repoFactory.GetChannel(...)` as an extension method on the repository factory. It passes a converter delegate, the definition, the unit prefix, the values, a value selector, and optionally custom PMU and channel names. That extension no longer resolves. The same job probably now lives on `MeasToGraphConverter` as a static method that takes the factory as its first argument. I need to confirm the exact parameter order and the optional parameter names before I rely on them.

The fix at each call site is to call `MeasToGraphConverter.GetChannel(_repoFactory, ...)` with the remaining arguments unchanged. I could add a local forwarding extension to keep the old call shape. That would only keep a second entry point alive for the same logic. Calling the static form directly makes the dependency visible and leaves one place to maintain. Because the named arguments `customPmuName` and `customChannelName` are kept as they are, the null-checked providers still decide those names exactly as before.

A knock-on effect is in the generic transform. It takes `new MeasToGraphConverter().GetChannel<TimestampedValue>` and stores it in a `var`. Once `MeasToGraphConverter` exposes more than one `GetChannel`, that method group probably has no single natural type, so `var` can no longer infer it. I will give the local its full type, `Func<string, IEnumerable<TimestampedValue>, Func<TimestampedValue, double>, Channel>`. That picks the intended instance overload and is what the static helper expects as its converter argument. I still need to check that this signature matches the converter parameter exactly. Otherwise conversion from the method group will fail in a less obvious way.

In the histogram section, `graph` is added to a list of tuples whose first element is typed as the `IGraph` interface. `Tuple.Create(graph, ...)` infers the concrete graph type, and the tuple types are not variant, so the add does not type-check. An explicit `(IGraph)graph` cast fixes the inference without changing the list's declared type or anything that reads `element.First` for logging. The histogram processing itself, including the filter that skips "min" and "max" aggregates and the bins from `HistogramCalculator.GenerateBins`, stays untouched.

I also need `using Obtarel.MathExt;`. Something this file uses, probably the histogram calculator or its options, now resolves from that namespace. I should check whether any other `using` has become unused or ambiguous as a result, and whether other callers of the old extension elsewhere in the solution need the same treatment. A stray call left behind would break the build in another project.

For tests, the important point is that nothing observable moved. A test should build a channel through the generic transform with custom PMU and channel name providers and assert the resulting names and ids. It should also run the multi-aggregate path and check the id suffix of type number plus aggregate type, the `Aggr.Type` and `Aggr.Name`. A histogram run should confirm that min and max channels are still excluded and that the per-graph histogram count is unchanged. Compiling the whole solution also serves as a check here, since the breakage is type resolution.